When someone edits a filter in the designer, any change to the source or target column goes straight into the saved filter. That means cancelling the edit cannot bring back the earlier choice. The column picks need to be held separately while editing, in the same way the target data source already is, so that a cancel leaves the filter unchanged.

The serialized filter class already holds TempTargetDataSource next to the persisted target data. That gives the designer a scratch slot for the data source during an edit. The source and target columns have no such slot. So whatever the edit dialog changes lands on the real FilterShellColumn instances, and a cancel has nothing to restore from. I'll add TempSourceColumn and TempTargetColumn of type FilterShellColumn, matching the existing Temp naming so the designer code reads consistently.

The editor has to work on a copy, not a shared reference. If it didn't, editing the temp value would still change the original. So I'm giving FilterShellColumn a Clone method that uses MemberwiseClone. For now that is enough, because UniqueColumn and Caption are both strings, which are immutable. If someone later adds a mutable reference member, the clone becomes shallow for that member and will need revisiting.

The designer will need to clone into the temp properties when editing starts, copy back on OK, and drop them on cancel. I should probably check whether serialization writes out these temp properties. A test should show that a clone can be changed without affecting the original.